When an opponent dies, the drop manager quietly awards nothing if its drop package id is missing or unknown, which hides broken stage data. Only the enemy base should be exempt. The fight scene tests also carry their own scene cleanup, which should go.

Right now `OnCharacterDead` returns early for three cases: non-opponents, a null `dropPackageId`, and an id that `TryGetValue` cannot find. That lenient guard means a misconfigured enemy yields zero gold and diamond with no error. The only opponent that really has no drop is the base, so I want to skip on `isBase` and index `dropPackageDataDictionary` directly. A missing or unknown id on a normal opponent then fails loudly instead of being swallowed. I still need to check that every non-base opponent in the stage configs has a valid id.

`FightSceneTests` hides the base `Dispose` with `new`. It destroys every root object in `EngineHost.SceneObjects` so listeners like `OnCharacterDead` don't outlive a test. I'm dropping that override and the `IDisposable` declaration, and relying on `GameTest`'s own teardown. I still need to confirm that this teardown clears scene objects, because otherwise stale listeners from one test could leak into the next. Tests should pin down three things: a killed normal opponent adds its drop's gold and diamond, a killed base adds nothing, and consecutive tests don't double-count drops.